The UDP navigation listener in ArcMapNav carries leftover clutter that makes it harder to read and maintain. There is a redundant cast on the remote endpoint. The socket's receive timeout is read twice and never used. The data-parsing routine splits the incoming data string on newlines and then ignores the result. This dead code should go, with no change to how packets are received or parsed.

Right now the static `Remote` field is set from `sender` with an explicit `(EndPoint)` cast. That cast is unnecessary because `IPEndPoint` already converts to `EndPoint` implicitly. In the connection setup, the code calls `GetSocketOption` for `ReceiveTimeout` before and after `SetSocketOption` sets it to 3000, and stores the result in a local `val` that nothing reads. It looks like debugging residue. In the parsing method, `delimChars` and `dataStrings` split `dataStr` on '\n', but the parsing only uses `dataTokens` and `headerTokens` from the comma split. So the newline split is computed and thrown away. I'm deleting these rather than putting them to use. Nothing consumes them, and adding newline-aware parsing would change behavior, which is not the aim.

The edge cases come down to making sure nothing else refers to these locals. `val` and `dataStrings` are method-local, so removing them only needs a local check. The 3000 ms timeout setting stays, and so does the comma-based tokenizing. A test should confirm the socket still times out on receive and that a sample header/data pair still parses into the same mode-specific values as before. The other files that change alongside this still need a separate look.